The stored on-disk file name for outgoing files and their metadata companions comes out wrong when a path uses forward slashes. Today the code cuts only at backslashes, so a forward-slash path is kept whole and the full path ends up recorded as the file name. The name should be just the final file name whichever separator the path uses, so transmissions carry consistent names.

In two places, `FilenameOnDisk` is set by splitting a string on '\\' and taking the last piece. The first is the payload path, which is derived from a metadata file name by cutting at the first `METADATA_FILE_EXTENSION`. The second is `outFile.FullName`. The existing comment already admits the flaw: forward-slash paths are not split, so the whole string is kept. The split is also done twice just to get the length. I am replacing both with `Path.GetFileName`. On Windows it treats both slash forms as separators and returns the last segment, so backslash paths give the same result as before. A trailing separator still yields an empty name. The earlier-".metadata" truncation is a separate quirk that I am leaving alone here.

`FileInfo` is already in use, so System.IO is probably imported, but I should confirm that. I am also adding a short alias, `ProxyServerType`, for the nested `ProxySetting.ProxyType` so that proxy references in this file read more simply. Tests should check that backslash, forward-slash and mixed paths each reduce to the bare file name, and that a name without any directory is kept unchanged.